Some names in the racing scripts are misspelled or misleading, which makes the code harder to read and search. One is the private distance-left helper in the biker race properties, which reads "calulate". Others are the "doubledistance" and bare single-letter index names in the bike reset and wrong-direction handlers. These should be renamed to say what they hold, with no change in behaviour.

In BikerRaceProperties the private helper that sums segment lengths between the remaining corners is spelled calulatedistanceleft. Its only caller is in the update path that sets distanceleft. Since it is private, renaming it to calculatedistanceleft touches only the declaration and that one call inside the class. I'll still search the project for the old spelling in case anything refers to it by string. The summing loop and the doc comment, including the (0,0,0),(3,0,4),(3,0,10) example, stay as they are.

In the same pass I'm tidying two sibling scripts. shortestdoubledistance holds a plain Vector3.Distance, so it becomes shortestdistance. In WrongDirectionHandler, j, newj and breakout become currentcorner, nearestcorner and cornerjump. I'm renaming rather than restructuring so that the logic, including the more-than-10 jump rule and the lap adjustments, stays exactly the same. A test should confirm the returned distance for the documented example is still 11, and 0 for fewer than two corners.